The five bonus-spawning methods in Enemy (CreateBonus through CreateBonus5) are cluttered. Each one copies the enemy's x and z position into temporary floats, declares one of them and assigns it on a separate line, then stores the spawned object in a cast local that is never used. Unused locals cause compiler warnings, and the noise hides the one thing these methods do. I want them reduced to their essentials, with spawn behaviour unchanged: each bonus still appears at the enemy's x and z, at height 3, with identity rotation.

Right now each CreateBonus variant reads transform.position.x into vectorX, declares vectorZ and then assigns transform.position.z to it, and calls Instantiate with a new Vector3(vectorX, 3f, vectorZ) and Quaternion.identity. The result is cast with "as GameObject" into bonusClone, and bonusClone is never read. The temporaries add nothing and the unused local produces warnings. The same pattern exists in ProjectileManager's CreateBonus methods. PlayerControl has similar dead assignments: normfireRate, and normEnemySpeed, which is declared both as a field and as a local. So I'm cleaning those places up together.

The fix is to pass transform.position.x and transform.position.z straight into the Vector3 and drop the assignment and cast, so Instantiate's return value is simply discarded. I considered folding the five methods into one helper that takes the prefab. That changes their signatures, though, and any callers, possibly including Invoke or SendMessage calls by string name, would need to be checked. So I'm keeping the five separate method names and limiting this to removing dead code inside them.

Behaviour should be identical: the y stays at the literal 3f, x and z come from the same transform at the same moment, and the rotation is still Quaternion.identity. No edge cases arise, because the removed locals had no side effects. I'll confirm the project compiles without the unused-variable warnings for these methods. Then I'll check in play mode that a killed enemy still drops bonuses at the expected position and height.